The asset classes use field and property names that say nothing, such as string_0, stringBuilder_0, Uri_0, Boolean_5 and Boolean_6. This makes the loading and download code hard to read and maintain. Each member should get a name that states what it holds, with no change in behavior.

In LocalAsset, GetName builds mName from the file name without its extension and cuts off everything up to the last backslash. It then strips the packed-file prefix, which lives in the inherited field string_0. The doc comment names that field too. AssetManager.Awake and the weapon path in GetAsset fill string_0 from AssetManager's ZipPrefix. So I rename the AssetBase field to ZipPrefix to match, and update this file's doc comment and the Contains/Replace calls with it. GetName keeps its logic: an empty path still gives an empty name, and only the prefix identifier changes.

Because string_0 is a public field on AssetBase, every reader has to follow the rename. That covers BundleAsset's GetName and GetPathName, IsZipFile, and AssetManager's assignments. The other renames (CanLoad, IsDownloading, PathBuilder, FileUri, AssetFolder, PlatformFolder, UseDataPath) go through the same way. Other callers probably exist, and I still need a full search for them. The compiler should catch any I miss. A test should pin down that a path carrying the prefix still gives the same mName as before.